The RAS session user statistics report does not work as it should. Its filters and options come back empty or at their defaults, because the settings are not read under the names the configuration page saves them under. Its server, user and port filters point at columns the event rows do not have. On a MySQL database the report has no query of its own: it gets SQL Server syntax and fails. Saved settings should drive the report, the filters should match the remote-access event fields, and MySQL users should get the same per-user statistics as SQL Server users.

Right now Load reads the RASSessionUserStatisticsSection with keys such as "Server", "User", "Port", "IntervalToTake" and "BytesSent". The page that writes this section stores its items under its own control names, such as "CallerStationIDCheckComboConfigBase1" and "SessionDurationCheckOperatorListConfigBase1". Every read misses, so each property is left at its default. The fix is to read the keys the page actually writes and map each to the right property. The mapping I am following is Server from the caller station combo, User from the user ID combo, Port from "IncludeNulled", IntervalToTake from the hide-nulled item, IntervalLength from the session duration operator list, GraphType from the called station combo, and BytesSent and BytesReceived from the session start and minimum connection operator lists. These pairings are not obvious from the names, so I want to check them against the page before relying on them.

The filter conditions also use bare "UserName" and "Port". Those names exist only as aliases inside the inner session query, not in the table the condition is applied to. Remote-access events keep the user in Param1 and the port in Param2, and the server condition already uses ET_Events.Computer. So the user and port conditions should use ET_Events.Param1 and ET_Events.Param2, to match.

For MySQL, the events query builder falls through to the MsSQL/default branch, and the HAVING builder has no MySQL case at all. Adding a default that emits MsSQL text would only move the failure into the database. Instead I am writing a MySQL events query that returns the same columns as the MsSQL one: LogonTime, LogoffTime, OrderNb, UserDomain, UserName, Port, KoSend, KoReceived, Temps and Intervalle. That way the shared outer summary query keeps working unchanged. LogonTime is the event time less Param7 minutes and Param8 seconds, done with INTERVAL ... SECOND. Temps is that session length in seconds divided by 86400, which gives days. Intervalle is DATEDIFF(end, begin). When BeginMode or EndMode is not 1, the bound falls back to MinMaxTable.MinLogonTime or MinMaxTable.MaxLogoffTime. These come from a MySQL min/max subquery over all sessions with EventId 20048 or 20194.

The HAVING clause for MySQL uses DATEDIFF(MAX(LogoffTime), MIN(LogonTime)). When IntervalToTake.Value is 0 it is divided by (7/5); MySQL's / is decimal division, so that ratio stays 1.4. It is then compared with the IntervalLength operator against ts.TotalDays, with any comma replaced by a dot so the locale cannot break the literal. BytesSent and BytesReceived use AddFieldCondition on SUM(KoSend) and SUM(KoReceived). These are aggregates over the grouped rows, unlike the raw Param9 and Param10 casts in the other branches.

While doing this I am renaming the summary query's MinLogon and MaxLogoff to MinLogonTime and MaxLogoffTime. That lines them up with the min/max table's names, and probably with whatever min/max time fields the report reads; that still needs a look. I also need to confirm that GetMinMaxQuery, which has no default branch, returns something usable for MySQL, and that GetSqlTime gives a literal MySQL accepts.

Tests should pin several things. A saved configuration should load into the right properties. The generated conditions should reference Param1 and Param2. On MySQL the generated SQL should use the MinMaxTable bounds when either date mode is open and the explicit times when it is 1. The HAVING text should include the /(7/5) divisor only for IntervalToTake.Value 0. A run against MySQL with a span shorter than one day is also worth a test, since Intervalle is then 0 and the summary divides by it.